The UI test for the Trey Research customer walkthrough expects that "Emergency data export" per email always opens a send-multiple share with an attachment. When there is nothing to export, the app now shows a "There is no data to export." dialog instead. The test should expect that dialog.

Right now the test taps "Emergency data export" and then "per EMail". It then presses back, as if a share sheet had opened. It asserts that the output contains a SEND_MULTIPLE intent with the subject "Emergency data export" and the attachment text. In this scenario the export probably has nothing to send, so the app shows a dialog telling the user there is no data. That breaks both the back navigation and the intent assertion. The rest of the script depends on landing back on the main screen: the language switch to Deutsch, the German menu check, and the logout prompt.

So after "per EMail" I wait for the "no data" text and tap OK to dismiss the dialog, instead of pressing back. I replace the SEND_MULTIPLE assertion with one for "-- dialog:  | There is no data to export." and keep everything else as it is. Waiting on the text matters because the dialog may appear asynchronously. Tapping OK makes sure the later "menu Menu" step runs against the main screen and not a leftover dialog.